The device form of the AWG4000 host can already raise requests to open a pod's settings and its signals definition, but asking it for the pattern waveform of a pod does nothing. Users need to open, for the pod of the selected channel, either the waveform editor/sequencer or a view of the acquired samples, as a docked document. It should work from the pod project's acquisition folder, use the pod's actual sample period, and mark the workspace as modified when the waveform is edited. Without this, pattern waveforms cannot be built or inspected from the instrument window.

Today, when a workspace's devices are loaded, each device form is wired for OpenSettings, OpenSignalsDefinition and VisibleChanged. The form also exposes OpenWaveformView, with a DeviceFormPatternArgs that carries an acquisition name and a function, but nothing subscribes to it. So the user's request to see or edit a pod's waveform is dropped. The signals-definition handler already shows how things are done here: it takes the pod project from workspace.PodProject, edits the project, and clears workspace.Saved.

I'll subscribe at the same point as the other handlers and add a handler beside the signals one. The pod index is the selected channel's configuration Id divided by 2, the same pairing the signals path probably uses. I'll name the pod "A" for index 0 and "B" otherwise. The working folder is the project's ProjectFolder plus the acquisition name from the args. I create it with Directory.CreateDirectory, which does nothing if it already exists, so the viewer always has a BasePath to write into.

I use OBVIMEX.WaveformView directly rather than a wrapper form, because the rest of the file docks documents into dockPanel. Its Input takes one device with offset 0 and the path ReadSamples0.dat. The frequency entry is PatternSettingsDef[0].FreqDivision divided by the twin config's BaseFrequency, which gives the sample period. I should confirm the operand types so this does not become integer division. The sample buffer is loaded only if that file exists, so a fresh acquisition opens empty instead of throwing. Settings, signals tree and the maximum waveform length (from LAList[0]'s memory length) come from the project, and NumberOfPod is set to 18. Indexing [0] assumes both lists have at least one entry; that still needs checking for new pod projects. The view is shown only when Init(true, dve.Function) returns true, so a failed init does not leave an empty tab.

The viewer raises events meant for a host with a State Listing: marker sync, desync, and cursor movement. Here there is no listing, so I attach empty handlers and leave the marker-sync result unchanged, so it probably is not calling into null delegates. WaitMessageEvent switches the cursor to wait and back on "Ready". ModifyEvent clears workspace.Saved so edits are seen as unsaved. The title joins the device description, the pod letter, and "Waveform Sequencer" for Pattern_Editing or "Waveform View" otherwise, and TabText copies it.

A test should check that a missing ReadSamples0.dat still opens a view with no buffer, that an existing file is loaded, and that the folder is created. It should also check that channels with Id 0/1 map to pod A and 2/3 to pod B, that the title matches the function, and that a modification clears Saved. No other file needs to change, since the event and its args already exist on DeviceForm.